In best-worst tasks with a present none option, a concept listed after the none is counted one slot too far: it can land beyond the tallied list or in the wrong concept's slot. Best and worst counts should line up the way single-choice counts already do, wherever the none sits.

When the none is handled, the best and worst tallies put a none pick in slot 0 and every other concept at its index + 1. That only works if the none is the last concept. If the none sits earlier, a concept after it is shifted past the end of the numConcepts-sized list, or it collides with its neighbour's slot. The comment in TallyNone says the single-choice path already closes the gap left by the none. So when task.NoneConceptIndex is above -1 and the chosen index is past it, I keep the index as is; otherwise I add 1. I do this for both _conceptChosenBest and _conceptChosenWorst. A task with no none keeps the plain +1. Its list is numConcepts + 1 long.

The sibling TallyBestWorst in the other counter has the same flaw. It needs the same fix, and its comment, which assumes the none is last, should change too. The test should use two concepts with the none first. It checks that best goes to slot 2 and worst to slot 1, with slot 0 untouched.